The guild data model now uses one naming scheme for its fields: `members`, `masterName`, `masterId`, `guildName`, `memberCount`, `grade` and so on. The guild dominion capital popup still reads the old names `GuildMemberList`, `GuildMasterName` and `MasterID` from `DataManager.Instance.GuildInfo`, so it no longer matches the data it reads. It should read the renamed fields so that the project builds again. It must still check membership, show the master's name and decide whether the player is the guild master exactly as it does today.

In the refresh method, the popup looks the player up by `DataManager.Instance.MyUserAccount` in the guild's member dictionary. If the player is not found, it logs "not guild memeber" and returns early. It then formats the master name into the "GuildDominion_Master:{0}" text. It computes `IsMaster` by comparing the account with the guild's master id. The guild scene, detail popup and management popup are all moving to field names such as `members`, `masterName` and `grade`. That tells me the guild info fields have been renamed, and these three accesses will stop compiling.

The fix is a straight rename: `members`, `masterName` and `masterId`, with no change in behaviour. I will not add compatibility properties that keep the old names alive. The other screens are moving fully to the new names, and keeping both sets would leave two ways to read the same data. The comparison stays `MyUserAccount.Equals(...)` and the `TryGetValue` early return stays. I will assume the types are unchanged: string keys mapping to `stGuildMemberData`, and a string master id. I still need to check that `masterId` holds the account id and not some other identifier, or `IsMaster` would silently become false. I also need to search the rest of the file and project for other uses of the old names. A test should pin down three things: a non-member still returns early, the master label shows the master's name, and `IsMaster` is true only for the master's account.